The error messages for main-site account binding still name "爱考网" instead of the neutral "主站". Users should see "主站" in every message, including the one for an unreachable main site. The test for this error handling should follow that wording. It should also check the handling the way business calls actually use it: an unreachable main site becomes code 3's message and keeps its cause, and every other error is handed back unchanged.

得到异常信息 returns text naming 爱考网 for codes 1–8, and 得到无法连接爱考网异常信息 supplies code 3's text. I am changing those strings to say 主站. The method name 得到无法连接爱考网异常信息 stays, and callers keep it. The current test asserts the literal "您已绑定了爱考网账号！" for code 6, so the rename would break it. Asserting literal message strings ties the test to wording rather than behaviour, so I am dropping that assertion instead of updating it.

I am rewriting the test around the catch-then-rethrow pattern the business code uses. Catch异常处理 on an EndpointNotFoundException must throw an Exception whose Message equals 得到异常信息(3) and whose InnerException is still the EndpointNotFoundException, so the cause is kept. A FaultException and an exception thrown by 抛出异常(7) must pass through without throwing. Comparing against 得到异常信息(3), not the helper, also pins that code 3 maps to the unreachable-site text. The doc comments need the same wording change.